The API controllers give vague names to the local variable that holds each business-layer object. The investigations controller calls it `obj`. Sections and projects name it after the entity (`section`, `project`). The nominations controller calls its `NominationsBll` instance `request`, which is easy to confuse with the incoming request DTOs used elsewhere in these controllers. Reading a controller action should make it obvious which value is the business-layer service and which is caller input. The local names should be clear and consistent across the controllers, and endpoint behaviour should not change at all.

Each controller action follows the same pattern. It builds a business-layer object from a connection string and `CurrentUserDetails`, awaits one method on it, and returns the `BaseResponse`. In the investigations controller that object is `obj`, built with `_connectionString`. In the sections and projects controllers it is `section` or `project`, built with `AppConfig.Conn("CONNECTION_STRING")`. In the nominations controller it is an explicitly typed `NominationsBll request`, and its result goes into a `BaseResponse result` before being returned.

The code works; the problem is readability. `obj` says nothing about its type. `section` and `project` read like entities, not services, so `section.CreateSectionAsync(request, orgId)` looks as if a section creates itself. The nominations name is the worst. Sibling actions such as `CreateSection` and `UpdateSection` take a parameter called `request` holding the caller's DTO, so a variable called `request` that is actually the BLL invites misreading. It would also collide if a nominations action ever took a request body under that name.

The fix is a rename only. I'll name the variable after the business class it holds: `investigationsBll`, `sectionsBll` and `projectsBll`. In the nominations controller I'll use `bll`, and I'll keep the explicit `NominationsBll` type and the separate `result` variable as they are. Converting that file to `var` or inlining the return would go beyond the rename and make the change noisier to review. Using the class name also suits the cases where the class is spelled `SectionsBLL` and `ProjectsBLL`: camel-casing to `sectionsBll` and `projectsBll` keeps the locals uniform even though the type names differ in case. I'm deliberately not moving construction into dependency injection or a field. The existing comment explains that `CurrentUserDetails` is read inside the action, after the Authorise filter runs, not in the constructor. Building the object per call keeps that ordering, so construction stays exactly where it is.

The main edge case is name clashes. In `UpdateSection` the action assigns `request.SectionId = sectionId` before building the BLL, so the new local must not shadow or collide with `request`, and `sectionsBll` doesn't. I also need each new name to differ from every parameter and field in its action. No action takes a parameter named like any of the new locals, and `_connectionString` keeps its underscore prefix. The attributes, routes, the `UserOrganisationAccess` settings and the arguments passed to each BLL method stay identical. Only the local identifier changes, so the compiled behaviour is the same.

The same pattern probably appears in other controllers beyond these four, including the rest of the projects controller past the delete action. I need to check those and apply the same naming, so the convention doesn't end up half done. Any leftover `obj`, `request`-as-BLL or entity-named BLL locals should be renamed the same way. I don't expect anything outside the controllers to refer to these locals, since they are scoped to single methods.

No new test is needed for behaviour, because nothing observable changes. The checks that matter are that the solution builds cleanly, with no unresolved identifiers left over from partial renames, and that any existing endpoint or controller tests pass unchanged. Each action should still forward `orgId`, the entity id and the body to the same BLL method and return its response as is.